The user-store mock in the test support mocks carries needless ceremony: it puts values into locals only to return them, and it wraps an iterator body in a stray brace block. This makes simple code harder to read. We want it tidied with no change in behaviour.

CreateAdminUser builds a UserInfo from Checks.hIexe1p8v(1084), DateTime.Now and true. It stores the result in a local and then returns that local. GetUsers wraps its only statement in an extra pair of braces, assigns CreateAdminUser() to xadmin and yields it. Neither the local nor the block does anything. The name Checks.hIexe1p8v is unclear, but I keep the call and its argument exactly as they are. A sibling mock's method that creates the region manager has the same assign-then-return pattern, and I am collapsing that one to return new RegionManagerMock() directly.

I am not turning GetUsers into an array or list. It stays an iterator, so the admin user is still created lazily on each enumeration, with a fresh DateTime.Now every time. An existing test should keep confirming that enumeration yields exactly one admin user built from the same arguments.